The shared message status enumeration has no values for an Audix message's categories. Audix Reader needs to keep a retrieved message's category (urgent, personal, normal, private, information, receipt, non-delivery or unknown) as its status, so each one needs its own status value.

Right now the status enumeration ends at FYI_READ = 8. Before it come the delivery states, such as Undelivered = 5, NotDeliverable = 6 and InFileCabine = 7. None of these says what kind of message an Audix item is. The Audix Reader keeps the category as the message's status, probably through its SetMessageCategory step, so it needs values it can assign. I will append eight new members numbered 9 through 16: URGENT, PERSONAL, NORMAL, PRIVATE, INFORMATION, RECEIPT, NON_DELIVERY and UNKNOWN. I will add a comment saying they are Audix categories kept as status.

The existing values 0 through 8 must keep their numbers, because stored or exchanged statuses probably rely on them. That is why I append rather than insert, and why FYI_READ now needs a trailing comma. UNKNOWN is the fallback for anything the server reports that does not map to a known category. Giving the categories their own enumeration would be cleaner, but the reader stores the category in the status field, so they have to be values of this one. A test should retrieve a message whose category is PERSONAL and check that its stored status equals the PERSONAL value.